The SDK's message constructors (connection-lost whispers, SDK error events, operation-failed events) let callers leave out the exception and detail arguments. It is then easy to publish a message that silently drops the failure cause, and hard to tell on review whether that was meant. Every publish site should state plainly what it passes, including an explicit "no exception". The exception argument should also carry one consistent name across these messages.

In this transport class, `ConnectionLostWhisper` and `SdkErrorEvent` are built in three places. The `ConnectionLost` handler and the missing-reply-queue path pass no exception at all. The aggregate-exception path in the listener passes it by the named argument `innerException: ex`. I'm making those trailing constructor parameters required and renaming the whisper's parameter to `exception`, so it matches what `SdkErrorEvent` takes elsewhere. Once that is done, each call here has to say what it means. The two sites that really have no exception pass `null`. The listener path switches to `exception: ex` and still forwards the original aggregate, including any dropped `ObjectDisposedException` parts. Its log and rethrow behaviour stay as they are.

I'm not keeping the defaults with an overload on top. That would leave the same silent omission in place. Making the arguments required means the compiler finds every call site. Callers in other files have to be updated in the same way, for example `OperationFailedEvent` calls passing `""` for the operation text and message. Any remaining callers still need a look. A test should check three things: the whisper published from the aggregate-exception path carries the same exception instance, the missing-reply-queue `SdkErrorEvent` has a null exception, and the connection-lost handler publishes a whisper with a null exception and `ActionResults.None`.